In the link pack shop popup, calling ReadyRefreshScroll arms a delay, but the scroll list never actually refreshes afterward. Nothing counts the delay down or triggers the refresh. The popup should refresh its scroll once the delay expires so the list reflects current pack state.

ReadyRefreshScroll only sets RefreshScrollDelay. Its own summary admits that nothing counts that delay down or calls RefreshScroll, so any caller that relies on a deferred refresh gets a stale list. The popup already has a per-frame Update override. It recomputes mLinkPackMyOneCycleSec and mRemainMyEndTimeSpan and then calls base.Update. That makes it the natural place to drive the countdown, instead of adding a coroutine or timer that would duplicate the frame loop.

In Update I'll decrement RefreshScrollDelay only while it is above zero, and call RefreshScroll at the exact moment it reaches zero. A delay left at zero then does nothing, and the refresh fires once per arming. The delay counts frames, not seconds, which is probably intended: it gives a frame or more for layout to settle. I'll also update the summary comment to match.

A test should check three things:
- arming with N gives exactly one RefreshScroll after N Update calls;
- re-arming works;
- an unarmed popup never refreshes.